When creating the Direct3D device, the fallback chain (hardware vertex processing, then software vertex processing, then the reference device) does not work as intended. A failed attempt should fall through to the next option, and if every option fails the method should return null instead of crashing.

The device-creation method tries three configurations in nested try/catch blocks. It starts with a hardware device with HardwareVertexProcessing, then a hardware device with SoftwareVertexProcessing, then a Reference device, and returns null if all three fail. Each catch only handles Direct3DXException. That type probably belongs to the D3DX helper library and is not what the Device constructor throws when it cannot create a device. So a real failure likely skips every fallback and escapes the method.

I'll change all three handlers to catch DirectXException. That is most likely the common base of the Direct3D errors, so the whole chain is covered without catching everything. A bare catch would also swallow unrelated bugs. The other changed files may rely on the same namespace or reference, so using directives and assembly references still need a look. A useful test forces the hardware attempt to fail and checks that the software attempt runs next, and checks that null comes back when every attempt fails.